When a remote string table is downloaded and cached, the cached .json and .meta files are overwritten in place but never shortened. If the new table or its metadata is shorter than what was cached before, the end of the old file stays behind. The cache then holds broken JSON, or a meta with leftover text after its object, such as an old etag. The next offline load reads this bad data. Each newly cached table and its meta should fully replace the previous files.

In the caching branch, the code runs when the result did not come from the cache and caching is enabled. There it opens both the .json file and the .meta file with FileMode.OpenOrCreate and writes over them. OpenOrCreate keeps the existing length, so writing fewer bytes than the file already holds leaves the old tail in place. The comment there even says so. For the string table this yields trailing garbage after the new JSON. For the meta it can leave part of the previous object after the new one. If the new response has no etag, the meta is written without one, yet the old etag text may still sit in the leftover bytes.

The smallest fix is to open both streams with FileMode.Create, which truncates an existing file or creates a new one. That is better than measuring lengths or calling SetLength, and better than deleting the files first, which would add a window where no cache exists. The comment should be updated to say that the files are now truncated. The rest of the write stays as it is: the content bytes for the .json, and the StreamWriter that writes the meta.

The test needs an IHttpAccess that answers synchronously with a set body and headers. It loads English first with a larger table and a quoted etag, then loads again with a newer version, an empty items object and no headers. It should check three things. The .json on disk equals the new body exactly. The .meta parses, with the new hash and a null ETag. The meta text ends right after its first closing brace, so no stale bytes remain after the object.